In the sale factor form, the currency amount editor in the grid does not handle numbers properly. Its mask is set to "n0", but typing and displaying amounts does not act like a whole-number currency field with grouping. Users need to enter and see amounts correctly formatted.

The repository item numericCurrencyTextEditor sets Mask.EditMask to "n0" and UseMaskAsDisplayFormat to true, but its MaskType is RegEx. Under a regular-expression mask, "n0" is read as a pattern, a literal "n" followed by "0", not as a .NET numeric format string. That breaks entry of amounts, and the display format built from the mask is wrong too. The mask string itself is already a standard numeric format, so the fix is to switch MaskType to Numeric. With that, "n0" means whole numbers with group separators, and it drives the display because UseMaskAsDisplayFormat stays on.

I could instead write a regex for digits with separators, but the numeric mask type already handles culture-specific grouping and parsing. It is the better fit for a currency column. AllowMouseWheel stays false, so scrolling will not change values.

I should check that the bound column's data type is numeric, since the numeric mask edits a numeric value. I should also check whether any code relied on the text being a string. A manual test should confirm that typing 1234567 shows grouped digits, that no decimals are accepted, and that the saved value is correct.